The socket receive calls and the volume command use bare numeric literals. They pass 0 for the socket flags and 85 for the command code. Anyone reading the code has to guess what these numbers mean. Replace them with their named equivalents so the intent is clear and stays in step with the command definitions. Runtime behaviour must not change.

Right now StartReceiveCallback and the re-post inside OnReceiveCallback both call theSocket.BeginReceive with a literal 0 in the flags slot. That compiles only because C# converts a constant zero to any enum, and it hides that the argument is SocketFlags. The volume setter builds a two-byte payload, with a 1 followed by vol cut to a byte, and sends it through SendLedFunc with the magic number 85. The eFuncCmd enum already names commands, and SetVol is probably 85 there. I still need to confirm that value before swapping, because if it differs, the device would get a different command.

The fix is to write SocketFlags.None and (byte)eFuncCmd.SetVol. SocketFlags.None is zero, so the receive path is unchanged. The cast is needed because SendLedFunc takes the command as a number. I'm not changing SendLedFunc's signature to take the enum, since other callers may rely on it. A useful test is to capture the bytes SendLedFunc emits for a given volume and check that they are identical before and after.